In the audio manager, the found clip is held in a variable named `i` in both PlayMusic and PlaySound. That reads like a loop index and makes the code harder to follow. The local should get a descriptive name so the methods read clearly, with no change in behaviour.

In PlayMusic and PlaySound, the result of `musicClips.Find` or `sounds.Find` is an AudioClip, but it is stored in `i`. A reader sees `i.length` in the Delay call and first has to work out that it is a clip's duration, not an index. I'll rename it to `clip` in both methods. That matches the `clip` property it is assigned to, and PlaySound already uses `src` for the temporary AudioSource.

This is a pure rename. The null check in PlaySound stays. PlayMusic still has no null check and assigns whatever Find returns, and I'm leaving that as it is. The time-scale-independent Delay followed by Destroy(src), tied to this manager through AddTo, stays exactly the same. A similar cleanup elsewhere renames a vague `ar` to `prefab` in LoadAndSetFromPrefab. No new behaviour needs a test. The code should compile, and a sound should still play and have its source cleaned up as before.